When the device reports it is awake while a user action has already started, the application drops back to main-menu mode. The action then loses its state. Only the idle and wake-up modes should return to the main menu on that signal, and any action or close already in progress should keep its mode.

Right now deviceAwake marshals itself onto the UI thread with Invoke. Once there, it sets enmCurrentApplicationMode to MainMenuMode unless the mode is AttemptingToDisconnect. The trouble is the delay: between the menu being seen and this call running on the UI thread, the user can start a dump or another extended action that sets its own mode. That mode then gets overwritten. Adding more exclusions to the existing check would leave it fragile, because every new mode would need to be listed. I would rather turn it around so only Unknown, MainMenuMode and WakeUpDevice move to MainMenuMode, and every other mode is left alone.

With this, the status bar text, its green colour and the enabling of the extended buttons also happen only in those three modes. That seems right, since re-enabling buttons during an action would be wrong. A close in progress still keeps waiting, because AttemptingToDisconnect is not in the allowed set. A test should call deviceAwake from another thread while the mode is, say, AttemptingToDisconnect or some action mode, and check that the mode and the buttons stay unchanged. It should also check that Unknown and WakeUpDevice still move to MainMenuMode.